The EC, SV and variable screens each carry their own copy of the same loop that packs an int array into a variable's data format before calling set_value. The three copies have drifted in their comments and are easy to let diverge. I want one shared routine that all three screens use, with no change in behaviour.

Right now each of the three handlers gets fsize from HSMS_LIB.get_data_fmt_size for the variable's format. It allocates count * fsize + 1 bytes with Marshal.AllocCoTaskMem and writes a 0 byte at the end. Then, for each element, it calls StringToFormatData on the int's string form, copies fsize bytes into place with class_data_lib.copy_memory, and frees the temporary. Only the pointer name and the format source differ, so the logic belongs next to StringToFormatData in class_dsh_lib. The new helper takes the list, the count and the format, and returns the block. I'm keeping the string round-trip rather than writing the bytes directly, because that reuses the existing per-format conversion and keeps behaviour identical.

The count bounds are unchanged. Callers must still keep new_asize within the list length, and the removed comments mention MAX_ARRAY_SIZE and 5000. The helper doesn't check bounds, and it doesn't free the returned block. Whoever owns the block after set_value probably still needs a look. A test should pin down the byte layout for one- and multi-byte formats, including the trailing 0 byte, for count 0 and for count greater than 1.